The redox editors list systems by their formula label, but the database can only look a redox system up by other keys, so an editor cannot turn a picked label back into its system. Separately, saving a parametered E‑pH diagram stamps it with the wrong origin, so the diagram later reopens on the wrong tab instead of the simulation parameters.

In the Sauces Redox region there is a lookup that returns a redox equation from the first row of a query, and ChimSolDB has SystemeRedoxBySymbole, but nothing is keyed on "Formule". The editors display formulas, so I want a by-formula lookup on TableSaucesSystemesRedox. It should behave like SystemeRedoxBySymbole on a miss: a null table, no rows, or a first row with errors all give an empty SystemeRedox rather than null. On a hit it builds the system from Formule, Symbole and EspeceRefID. It takes only the first row, so duplicate formulas resolve to whichever comes back first. That is probably worth a check.

The diagram insert sets OrigineSimulation to FORMULE. The E‑pH view model reads that back in a switch where SIMULATION means tab 0, CONSTRUCTION means tab 1 and IMAGE means tab 2, so I am setting it to SIMULATION. A test should save a diagram, reload it and assert that it opens on tab 0. Another test should assert that an unknown formula returns an empty system.